The event editor's SaveOptions method casts every checkbox value to bool, even though the Checked property of each checkbox is already a boolean. This happens in eleven assignments, from Annunciate through EventBreakthrough. The extra casts add clutter, draw compiler or analyzer warnings about redundant casts, and make the code harder to read. The assignments should read plainly, while each option is still written to the same property on the event data object and the dialup radio-button handling that follows keeps working exactly as it does now.

SaveOptions copies the state of the option checkboxes into _dataObject. Each assignment wraps the checkbox's Checked value in a (bool) cast. That covers cbAnnunciate, cbClearEvent, cbSendToJournal, cbRequireAck, cbAllowAck, the checkBox… controls and breakthrough. Checked on these controls is probably a plain bool already, so the cast converts nothing. It is noise left over from a style where every value got cast. The same cleanup is happening elsewhere in the event code, where needless interface and array casts around _dataObject and ObjectKey values are being stripped. This method should match.

The fix is simply to drop the casts and keep each target property exactly as it is. I keep the explicit property assignments rather than reworking the method into something table-driven. The goal is readability, not a change in behaviour, and the explicit form keeps the mapping obvious. One thing to check before touching it is whether any of these controls exposes Checked as a nullable bool or as object, the way a three-state custom control might. If one does, the cast is doing real work and has to stay for that control. The compiler will flag it if the cast goes where it is needed.

There is no change in behaviour. The dialup radio-button branch after these lines stays as it is, including the rule that Dialup keeps its earlier value when no radio button is checked. A test that sets each checkbox, calls SaveOptions and confirms each matching property on _dataObject should pass unchanged. A clean build with no redundant-cast warnings here is the other confirmation.